In the scene-building code, the quality explanation message under the quality toggle and the proxy override label each get a localised-label component, but neither is given a localisation key. Until the user touches those toggles, they show nothing useful. They should start out with text that matches each toggle's initial state: the manual-quality explanation, and "proxy disabled" for the proxy toggle that starts off.

Right now `us.qualityToggle`'s "message" child and `us.proxyOverrideLabel` each get an `SL_NGUILabel` through a bare `AddComponent<SL_NGUILabel>()`, with no `localizedKey`. Other labels in this setup are wired with keys. These two are probably only filled in later by a handler, when the toggle changes. Until that happens, the localised label has no key to resolve, so the text is empty or a placeholder. The fix is to give each label the key for the state its toggle starts in. The quality explanation gets "UserSettingsQualityExplanationManual", since off means manual. The proxy label gets "ConnectionProxyDisabled", since the proxy toggle starts off.

I set the key right where the component is added, by assigning `localizedKey` on the returned component. I prefer that to setting raw `text`, because the label then follows language changes the way the others do. I should still check that "starts off" really holds for both toggles and that both keys exist in the language files.

A nearby test now compares `setMeasurementLabel.text` against `LanguageManager.Instance.GetTextValue("ImperialLabel")` instead of the bare key. That suggests labels now resolve to translated text. A test for this change should check that, before any click, the quality message and the proxy label show the resolved text for their keys.